Two local variables in the client updater have names that do not match what they hold. The result of comparing the manifest's dotted version with the current version is called as if it compared version codes. The one-time value that is passed to the upgrade helper on its command line, and must come back as the first pipe message, is called "step". Both names make the consistency check and the helper handshake harder to read and easy to misread during review. The names should describe their contents, and the behaviour must not change.

In the manifest validation, the code compares the parsed `version` against `new Version(CurrentVersion)` and stores the result in `codeComparison`. The three-way check that follows pairs `release.VersionCode` against `CurrentVersionCode` with that comparison result. So one operand of each clause is about codes and the other is about dotted versions. Calling the dotted-version result `codeComparison` makes each clause read as if it compared codes twice. A reviewer could easily decide the check is redundant, or that it is wrong. Renaming it to `versionComparison` makes the rule in the comment readable straight from the code: code direction versus version direction.

In the helper launch path, `step` holds two concatenated GUIDs in "N" format. The comment right above it says this is a one-time token of 64 hex characters that the helper checks on args[4]. The same value is appended as the last command-line argument and is the first thing passed to `Send(pipe, ...)`. "step" hints at a stage or sequence number, and it reads too much like the nearby `stage` variable that is also sent over the pipe. `token` matches the comment and what the value does.

I am choosing to rename rather than add more comments. The comments are already correct, and the problem is that the identifiers disagree with them. Both variables are local to their methods. The only uses to update are in the conditional, in the `ProcessStartInfo` argument string, and in the first `Send` call. The value generation, argument order, pipe naming, timeout and exception messages stay exactly as they are. Nothing in the helper side depends on these local names. It probably reads args[4] by position, so the receiving code needs no change, though it is worth a glance to see whether it uses the same misleading name for its side of the handshake.

Since this is a pure rename, the behaviour that tests should hold is the existing one. A manifest whose code and version move in opposite directions, or whose equal code has a different version, is still rejected with the inconsistency error. A consistent higher, equal or lower pair is still accepted. The helper still receives the same 64-character value both as its final argument and as the first pipe message.